When a CSV row begins with one or more empty cells, the writer drops the separators between them, so ";;c" comes out as "c" and the columns shift left. Empty leading values (and empty generated values from typed objects) should keep their separators, so every written row has the same number of fields and reads back into the same columns.

Both WriteFile paths build each line by starting from string.Empty and adding the separator before a cell only when string.IsNullOrEmpty(line) is false. The emptiness test stands in for "is this the first cell", but the two are not the same. If the first cell's parsed value is empty, line stays empty, so the second cell gets no separator in front of it. Any run of empty cells at the start of a row loses separators this way. The property-based writer hits this often, because a failed or null value becomes string.Empty.

I could keep a first-cell boolean, but starting line at null and checking line != null does the job with less. Appending an empty string to null gives "", which is non-null, so every cell after the first gets its separator. The case to watch is a row with no cells at all. Line stays null there, and TextWriter.WriteLine(null) should probably write just a newline, the same as before. A test should pin down that a row of "", "", "x" comes out as ";;x" with the ";" separator.